XLIFF notes lose information when the reader picks them up. A note without a `from` or `annotates` attribute comes back the same as one whose attribute is empty, because both become an empty string. The note's language (`xml:lang`) and its priority are not kept at all.

Tools that show or filter translator notes need to tell "not given" from "empty", and need the language and priority when the file states them. The XLIFF semantics helpers should also sit in their own `Semantics.Xliff` namespace, so they stay apart from the general semantics types.

Today `Read` builds each `XliffNote` from `(string)n.Attribute("from") ?? ""` and the same for `annotates`, plus the element's text. A missing attribute and an empty attribute both turn into "". The record has no field for the note's language or priority, so callers cannot get them back. `Attribute("from")` also only matches an attribute with no namespace. That is fine for `from`, but `xml:lang` lives in the xml namespace, so a plain name lookup would not find it.

I'll make `From` and `Annotates` `FSharpValueOption<string>`, and add `Language` as a value option and `Priority` as `FSharpValueOption<int>`. Value options fit the record's F#-facing shape and avoid an allocation per note. A small local `Attr` helper will take the first attribute whose local name matches, whatever its namespace. That catches `xml:lang` under "lang" and reads `from` and `annotates` the same way. The trade-off: if a note carries two attributes with the same local name in different namespaces, the first one wins. Priority is read with `int.TryParse` on the `priority` attribute. A missing or non-numeric value becomes `ValueNone` rather than throwing or falling back to a default. The text stays a plain string, taken from `n.Value` as before.

Changing the record's fields will break every place that builds an `XliffNote` or reads `From` and `Annotates` as strings. Those call sites still need a look and probably need updating to match on the options. I'm also moving `Typex_Xliff_Semantics` into `Vallavan.Semantics.Xliff`, noting the module name in its summary. Any code that reaches it through `using Vallavan.Semantics` will need the new namespace.

A test should read a small XLIFF file and check several notes. A note with no `from` gives `ValueNone`, while one with `from=""` gives `ValueSome("")`. `xml:lang` lands in `Language`. A numeric `priority` parses to that number, and a non-numeric one gives `ValueNone`. The note text is unchanged.